In the ToyFactory class, three methods use local variable names that say nothing about what the variable holds. In the present-box spawning loop the instantiated object is called `obj`. In the entry-point reservation loop the single bit for a slot is called `flag`, which blurs with the `m_Used` bitmask and `param.useFlag`. In the belt-line interpolation the distance along the line is called `val`. Rename these locals so each name states its role. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of the factory logic easier.

There are three loops in ToyFactory. The first instantiates `ToyFactoryPresent` ten times, parents each result to `BaseTrans`, resets its local position, activates it and pulls a `ToyFactory_PresentBox` component. The second walks the entry points. It builds `1 << index`, skips the slot if that bit is already set in `m_Used`, otherwise sets the bit and stores it in `param.useFlag`. The third converts `per` into a distance along `m_BeltLineDistance`. It then accumulates segment lengths until that distance falls inside a segment and interpolates there. Each works, but the locals `obj`, `flag` and `val` make the reader reconstruct what they mean.

I want each name to say what the variable is. `boxObject` fits the instantiated GameObject, since the loop's goal is a `box`. `bit` fits the reservation value: it is one bit of the `m_Used` mask, and "flag" is already overloaded by `useFlag`. `targetDistance` fits `m_BeltLineDistance * per`: it is compared against `sum + d` and used to compute `per2`. I am only renaming locals. I am not touching the odd double semicolon after `TransformPoint`, the repeated `RevisionTurn` calls or the loop structure, because mixing in other edits would make the cleanup harder to verify as behaviour-neutral.

For edge cases, I need every use of each renamed local updated within its scope. `flag` appears in the used check, the `m_Used |=` reservation and the `useFlag` assignment. `val` appears in the comparison and in the `per2` formula. A missed use would either fail to compile or, worse, bind to some other variable with that name in an outer scope, which I should double-check. I also need the new names not to shadow existing fields or locals. A quick check of the class for members named `bit`, `boxObject` or `targetDistance` is worthwhile. These are all locals inside method bodies, so nothing outside this file should reference them.

No new tests are strictly needed because behaviour must not change. If anything is pinned down, it should be the slot reservation (the same bit in `m_Used` and `param.useFlag` for a given index). It should also cover the belt-line interpolation returning identical positions for a few `per` values, including the segment boundaries where `targetDistance` equals `sum + d`.